In the Arrow script, the code that points the arrow to the next objective stores that next object in locals called `temp` and `temp1`. The names say nothing about what the variables hold. I want them renamed so each case reads clearly, with no change in behaviour.

Inside the switch on `className`, each case gets the `next` GameObject from the objective component on `obj`, checks it for null, and sets `target` to its transform. The locals are `temp` and `temp1`. The `1` only exists to avoid clashing with the earlier name, because every case in the switch shares one scope. I'm naming them after what they hold: `nextStop` for the pick-point chain and `nextObjective` for the ice-removal one. The names still have to differ, since the case blocks share that scope. I'm also dropping the redundant parentheses around the `GetComponent` call.

This is purely a readability change. The null check, the `target` assignment, the `Debug.Log` calls and the `break` statements all stay exactly as they are. It belongs with the other clarity renames going through the project, such as the wheel index and the button parameter. No new test is needed. The one thing worth checking is that the arrow still follows the `next` chain for both objective types.